The storyteller scene misbehaves in two ways. A new touch can skip a story step before that step has even begun. A failed player-names request writes its empty or error reply into the stored "PlayerNames". Touches should only advance a step that has actually started. A failed request should leave the stored names untouched.

In the update loop, a rise in Input.touchCount over oldTouchCount resets currentLenght to 0 and bumps stateStepper. It does this even when currentLenght is already 0, meaning the step has just started. A touch that spans the transition, or arrives right after a step change, can therefore skip a whole story panel. Adding currentLenght>0 to the condition keeps the touch-to-advance behaviour but makes it act only once the current step has run. I'm not adding a debounce timer. The existing length counter already marks when a step has begun.

In the coroutine, the WWW reply for playernames_int.php is written to PlayerPrefs unconditionally, so a down server leaves "PlayerNames" set from the failed reply. I'll guard the write with string.IsNullOrEmpty(sendingPL.error). That matches how the other online calls treat errors. A test should check that "PlayerNames" has no key after an offline run, and that a single touch at a step still advances the story to the next scene.